Several property getters in this class copy the backing field into a local variable and then return that local. This adds noise without adding behavior. The getters should return their fields directly so the class is easier to read and maintain, while behaving exactly as before.

The getters that back cContractNo, cContractText, cFilePath, aFolders and aTdbItems each assign the field to a temporary (cRet or aRet) and immediately return it. For strings and the __Array reference this is a plain copy of the same value or reference, so the temporary does nothing. Returning the field directly gives identical results. The aTdbItems getter also does other work first: it assigns aTdbItemsIn from aTdbItems under some condition and sets lItemsHasChanged to true. That side-effect work must stay in place and in the same order, and only the final return gets simplified.

I am leaving the setters and the rest of the logic untouched. I am not turning these into auto-properties, because some setters probably carry their own logic, and that would be a wider change. A test should check that each getter still returns the current field value. For aTdbItems, it should also check that lItemsHasChanged is true after a get and that aTdbItemsIn reflects aTdbItems when the guarding condition holds.